The caseload data set translator falls back to creating a new login service to look up the current session's ID whenever it was built without one. This quietly couples the finance translator to the login controller and hides a missing session ID behind an extra login-service call. The translator should use exactly the session ID it was given at construction and stop depending on the login controller.

Right now `BusinessToService` sets `result.SessionID` through a private `GetSessionID` helper. If `_sessionId` is `Guid.Empty`, that helper builds a new `LoginService` and asks it for the session ID; otherwise it returns `_sessionId`. That fallback is the only reason this file imports `TALMEBEX.LoginController.Interface.Services` and `TALMEBEX.LoginController.Services`. The constructor already takes a `sessionId`, so callers can supply it. The cleaner option is to assign `_sessionId` directly, drop the helper and the two imports, and leave the rest of the translation, including the caseload list loop, unchanged.

The risk is any caller that builds the translator without a session ID and relied on the fallback. After this change such a caller sends `Guid.Empty` to the service. I still need to check every place the translator is constructed or registered and make sure each one passes a real session ID. I also need to confirm whether the project reference to the login controller can be removed. A test should check that the translated entity's `SessionID` equals the ID given at construction, and that `Guid.Empty` stays `Guid.Empty` without any call to the login service.